Playing the all-parts poem breaks when its second part has no entry in the poem table. The chain should simply end at that point, with no errors, so that a poem requested later, such as the Stage 2 poem, still plays normally.

PARTS_COMP_0 chains into PARTS_COMP_1, and the follow-on part is looked up in the poem table by name. I have not yet checked how PoemManager handles a failed lookup. My guess is that it either dereferences a missing entry or waits on a poem that never starts. Then IsPlay stays true, or an error is logged, and the next SetPlayPoem is blocked. I want a missing entry to end the poem cleanly and clear the play state. The other options are skipping ahead or requiring a complete table, but those would hide broken data or crash on it.

The test removes PARTS_COMP_1 from ParamManager.GetPoemParam().list and starts PARTS_COMP_0. It then requires IsPlay to go false within 600 frames. After that, STAGE_02 must play, with PoemFont "Stage 2 poem." in the dump and no errors logged.